When a saved screenshot is loaded into the thumbnail list or the single-screenshot view, its sprite is sized to the current screen, not to the image. If the screen size has changed since capture, the image displays wrong or fails. Loaded screenshots should show at their real size.

ScreenshotSystem_Thumbnail and ScreenshotSystem_ViewSingle both build the UI sprite with a rect of Screen.width by Screen.height. LoadImage resizes the texture to the file's dimensions, though. So the rect only matches when the screen is exactly the size the shot was taken at. In the test host, the texture is 1 pixel wide and the screen is much larger. The rect then falls outside the texture, and Sprite.Create probably rejects it and logs an exception. The fix is to take the rect from texture.width and texture.height in both places. I could store the capture size alongside the file, but the loaded texture already carries the size, so that would add state for nothing.

I also need to rewrite the thumbnail comment, which describes the old behaviour. In the test, I want to pin down two things. First, the log contains no "Exception" after the thumbnails are built. Second, after LoadImage, the "Single Screenshot" Image sprite has a rect of (0, 0, 1, 1) for the 1-pixel test image.